The advanced print forms under Telbelor.WinUI.Forms.AdvancedPrintForm carry many using directives for namespaces they never touch. The clutter hides each form's real dependencies and may couple the WinUI project to assemblies it doesn't need. Each file should import only what it uses, with behaviour unchanged.

This form's header imports a long list of namespaces. Among them are System.Printing and Telbelor.Model.WCF, the OldERD and NotSaved model families, PcPos, ProcedureTBL, View, PrintEnum, and the AdvancedPrintTableFormChield sub-namespace. The body probably uses only Janus GridEX, Telbelor.Model, Model.Data, Model.DTO, the PrintDATA and PrintDTO models, and Telbelor.DA. The unused directives are leftovers. They obscure which parts of the model the form actually relies on. System.Printing also pulls in a WPF printing assembly that a WinForms form shouldn't need.

I'm trimming to the namespaces in real use rather than adding aliases or suppressing the IDE warnings. I'm doing the same sweep across the sibling advanced-print forms. The main risk is an extension method or type that resolves only through a removed namespace, for example a GridEX helper. The check is that the project still compiles cleanly. Also worth a look: whether any project or assembly reference becomes unnecessary once nothing imports it. No runtime test applies, since behaviour must stay identical.